When a G-code rule's attributes fail to apply, the wrong keyword gets reported as failed. It is the rule's main keyword position rather than the attribute keyword that actually failed, so failure reporting points at the wrong token. Separately, an attribute or UDE attribute with an empty keyword list crashes the parser with an index error instead of simply being skipped. Failures should name the right keyword, and empty-keyword attributes should be ignored cleanly.

Inside the loops over rule._atts and rule._UDEatts, each attribute looks up its position in keyworkList with searchKeyword(keyworkList, att._keyWord[0]). It then calls gcMach.UpdataUDE or gcMach.UpdateGBehavior on keyworkList at that index. When the update returns false, the code appends keywordIndex to failedKeywordIndex. From the name, keywordIndex is probably the position of the rule's primary keyword, not the attribute's. So the failure list names a token that may have succeeded, and the one that actually failed is never recorded. Meanwhile validKeywordsIndex receives attIndex, so the two lists disagree about which token they describe.

The fix for the reporting is to record the attribute's own index: attIndex in the first loop, udeIndex in the UDE loop. That is the index the failed update was called with.

The second problem is the unconditional att._keyWord[0]. An attribute defined with an empty keyword array throws IndexOutOfRange. I could add a separate guard and continue, but both loops already treat -1 as "not found" and skip the attribute. Folding a length check into the lookup, returning -1 when _keyWord.Length is 0, reuses that path with minimal disruption. I assume _keyWord is never null; that still deserves a look where rules are constructed.

Tests should cover three things. A rule whose attribute update fails should report that attribute's index in failedKeywordIndex, not the main keyword's. The same should hold for a UDE attribute. A rule with an empty _keyWord attribute should be skipped without throwing.